The file-versions browser tests share one started server across every test in the class, so whatever one test does to that server can leak into the next. Each test should run against its own freshly started server and stop it afterwards, so results don't depend on test order.

Right now ShellFileVersionsAppTests implements IClassFixture<ServerFixture>. xUnit builds one ServerFixture and injects it into the constructor of every test instance. All the login, listing and restore attempts against the unlicensed server therefore hit the same process. Any state a test leaves on it, such as sessions or whatever a refused restore touches, is probably still there for the next test. The class already creates a new temp target directory and a new _prompts list per test, so the server is the only shared piece.

I'll drop the class fixture and the constructor parameter and create the ServerFixture in the field initializer. I'll dispose it in Dispose after the form and the temp directory are cleaned up, so nothing still talks to the server when it stops. This assumes ServerFixture has a parameterless constructor and is disposable, which an xUnit class fixture probably already is. It's worth checking that starting a server per test doesn't fight over a fixed port. A test should confirm each case still sees the refusal message "The server is not licensed (-103)" regardless of run order.